In the CRM wrapper, entity type codes are written as bare integers: 1, 2, 3, 4, 8, and elsewhere 5, 1001, 1070. Readers have to remember which number means account, contact, lead, opportunity or system user, and nothing keeps the different places consistent. The switch in the CRM3 key-lookup code, and its CRM4 counterpart, should read by entity name, and behaviour must not change.

The key-lookup switch here branches on typeCode with literal cases 1, 4, 2, 8 and 3. For each one it checks whether the property name is accountid, leadid, contactid or systemuserid, then casts the property to CRM3Server.KeyProperty to take CrmCustomerId. Case 3 does nothing. The mapping lives only in my head: 1 is account, 4 lead, 2 contact, 8 system user, 3 opportunity. The CRM4 path repeats it, and the dynamic entity classes hard-code their own defaults (1, 5, 1001, 1070). I'm moving all of these to named members of one enum and casting to int at each use. I'm not turning typeCode into the enum type, because it comes in as an int and the ObjectTypeCode properties are int overrides.

Case labels need constant expressions. A cast of an enum member to int is a constant, so the switch still compiles. The enum values have to equal the old literals exactly. Otherwise an account or contact silently stops matching and CrmCustomerId is never set. A test should pin the numeric value of each member (Account=1, Contact=2, Opportunity=3, Lead=4, Annotation=5, SystemUser=8, ActivityMimeAttachment=1001, SalesLiteratureItem=1070). It should also run both lookups with each code and confirm the expected id is picked up. Opportunity should still yield nothing. Other literal type codes elsewhere in the project probably deserve a look as well.